When the data is filtered before clustering, the cluster labels land on the wrong rows of the grid. Leaf numbers refer to positions in the filtered data, but they are written to the same positions in the full table. Each label should go on the row it was computed from, and rows the filter dropped should stay blank.

The filtering method copies the rows that pass the enabled conditions into a new table, and clustering runs on that table. ClusterAnalysis numbers the leaves from 1 in the order of that input. Program.FillCluster then writes leaf v into data.Rows[v - 1] of the full table. Without a filter this is correct. With a filter, labels are shifted onto rows that were never clustered. Rows past the end of the filtered set are never written, and excluded rows can get labels.

I want to remember which source rows the filter kept. While it copies row i, the form can collect i into a list, and FillCluster can take that list and write leaf v to rows[v - 1]. Rows that were left out get nothing, so their Cluster cell stays empty. I reset the list on every filter pass so it matches the latest table. The menu handler has to pass the list in, and the existing test for the new signature has to be reworked. The new test should filter out two rows in the middle, here rows 1 and 4. It should assert that those rows stay blank, that rows 0 and 2 share one label, that rows 3 and 5 share another, and that the two labels differ. The unfiltered case should still group the first three rows and the last three.